The debug command that dumps battle statistics for a player's attacked regions uses local names that say nothing about what they hold: remain, remainInDetail, beForReg, beForReg_Round and regStatsForRound. This makes the long reporting loop hard to read and easy to break when someone adds a new section. Give these locals names that describe their contents: the per-region battle stats, the per-round stats, the round count, a generic item count and the offense groups for a round. The command's output and behaviour must stay exactly the same. This goes with similar naming cleanups in the other debug command files.

The function walks the attack orders for a turn and player. For each target region it gets a BattleStats object from StatisticsManager.Instance.statsForAttackedRegion and reads its combatRounds. Then it writes a long report into a StringBuilder: totals, per-round initial strength and losses, victory points, offense groups, and the rounds each side won. The locals it uses are remain, remainInDetail, beForReg, beForReg_Round and regStatsForRound. "remain" is really the number of combat rounds. "remainInDetail" is reused as a length counter for the offense group array and for each of the won-round arrays. "beForReg" is the region's BattleStats. None of these names tell a reader what the value is, and that matters in a function this long and this deeply nested.

I plan a pure rename with no restructuring. beForReg becomes battleStats, beForReg_Round becomes roundStats and regStatsForRound becomes roundGroups. remain becomes roundCount, since it only ever holds combatRounds.Length. remainInDetail becomes itemCount, because it is reused across several unrelated arrays and a more specific name would be wrong at most of its uses. I could split it into separate locals per array, and I could inline the lengths into the loop conditions. Both would change the shape of the code beyond a naming pass, so I won't do either. The declarations stay together at the top with the same alignment, matching the surrounding style.

Behaviour has to stay exactly the same. Every format string stays as it is, including the odd ones like "DEFENDER WON on rounds (rounds)". The existing quirks stay too, and they are already called out in comments. The per-region stats are dereferenced without a null check. A missing roundStats falls into the else branch, which prints the "No battlefieldRoundStats" message. A null group array takes the continue, which also skips the won-rounds sections for that round. combatRounds[j] is still passed as a round number, not an index. The j and k loop bounds use the renamed counters with the same strict less-than conditions.

The one thing that could go wrong is a missed occurrence, or a rename that collides with another identifier in scope. The won-rounds blocks reassign attackerWonRounds and defenderWonRounds three times each, and every reassignment resets the counter before its loop. I need to rename all six resets, or a loop would run over a stale length and could index out of range. I will also check that no field or parameter in this class is already called battleStats, roundStats, roundGroups, roundCount or itemCount, so nothing gets shadowed. A compile will catch any leftover old names, because the old declarations go away.

Nothing outside this function needs to change for this file. The same naming pass is touching the other debug command files. Those include the unit-adding and log-dumping code in DebugCommand, the seaport and NationId parsing in DebugCommandRegions, the attacker loop variable in DebugCommandPlayers, and relationYear in DebugCommandNations. These are separate edits that only share the motivation.

For testing, the useful check is that the command's output text is identical before and after, for the same saved state. That should include a region with several combat rounds, a round with no battlefieldRoundStats, and a round with no offense groups, so the fallback and continue paths are all exercised. Won-round sections for both attacker and defender should show the same round lists. This confirms each reset counter matches its own array.